A timer whose current value lands exactly on its goal never ends. It only fires once the value passes the goal. Frame steps that divide a wait evenly therefore hang: a Ninja wave's 0.03 s crate delay stepped at 0.03 s, or a 1 s store wait run in 0.25 s frames. Separately, parked crates wake for a frame during the mini-game loop's slow pass and briefly disturb the crate count. Timers should end on reaching their goal, and parked crates should stay asleep until they are actually spawned.

Timer currently finishes only when current*left is strictly greater than goal*left. A step that hits the goal exactly leaves the timer at the goal forever. The mini-game tests work around this with a 0.035 frame step and a doc comment blaming the timer. I'll make the comparison inclusive, so reaching the goal clamps current to goal and ends the timer, or resets it when shouldReset is set. That is simpler than nudging every caller's step off the exact value. It does shift timing for anything that relied on overshooting. The store test's opening wait now completes on the fourth 0.25 s frame, and the coin test's gate start pass needs four frames and sees eight NULL-COIN entries. Those expectations need updating.

The Wave helper's doc comment admits that a parked crate wakes for a frame on the loop's slow pass. I'd rather FallingBreakable override WakeUp as a no-op, so only SpawnInSpace brings a crate to life. In the tests I'll step dt back to 0.03 to exercise the exact-goal case. After the pull locks, I'll run a dozen frames asserting the board reads "0 left" every frame, which pins the parked crates staying asleep. I'll also drop the caveat from the Wave helper's comment.